Attaching a document to an existing commitment invoice through UpdateCommitmentInvoice does nothing useful. The added attachment is not checked against existing links, and it is not pinned to its document revision. The same document can also be attached twice. The update should attach, pin, and refuse duplicates.

Inside the attachments loop, the block that checks whether a link already exists and then goes on to the INVOICE_ID lookup only runs when an attachment's OPERATION_ID equals CEnumerator.OperationType.none. UpdateCommitmentInvoice writes a newly added attachment as CEnumerator.Operations.Add, so that comparison probably never matches a real addition. The existence check and the revision pinning that follow it get skipped, and a duplicate is not rejected. The fix is to compare against Operations.Add, which is the value the caller actually sets. I am not widening the condition to accept both values, because "none" ought to mean an untouched row.

Alongside this, Cost.Object.Document and DocumentRegister both need to resolve to DocumentObjectType.InvoiceDocument, so the object type matches the one CreateCommitmentInvoice uses. The test should attach document 33000 to an open invoice and expect a single attachment row with OBJECT_REV_NO 3. It should then attach the same document again and expect a failure whose message contains "already attached".